In the folder-fold (袋とじ) spread layout, photos that show comments are placed on the wrong rows. The step down after a comment block, and the step from one photo row to the next, do not match the height the comment actually takes. Later photos, titles and comments drift or overlap. On a spread with two tiles down, the lower tile starts from a fixed folder origin rather than from where this layout puts its pictures. The cells cleared on a single-tile spread come from that same origin. The sheets should line up consistently across preview and Excel export.

Right now the folder spread routine moves the row cursor TY by emTagH in two places. One is right after DrawCommentOuterLine, in both the title-on and title-off branches. The other is where it steps to the next photo row when FlagComment is set. The outer-line call gets CmH for the comment frame, but the step that follows it uses emTagH. That name reads like a tag height, not the comment block height, so the row arithmetic and the drawn comment frame can disagree. The other layout terms, emPicH+2, +4 and +6, are built around the comment occupying its own block of rows. I want the value that represents those rows, which here is NW. It is probably already computed earlier in the routine for the comment area. I need to confirm that before relying on it.

I am replacing emTagH with NW in every place it feeds TY, not just one. The within-row rewind TY = TY - (emPicH + 4) must stay correct. It relies on the comment-height term never being added inside the row. That holds only if the same term is used consistently at the row step. The alternative is to redefine emTagH so that it equals the comment height. That is tempting, but emTagH is probably used for something else elsewhere, and I would rather not change its meaning under other callers. The explanatory comments near the rewind and the row step also name emTagH. I am updating them to say NW so they stay accurate. That includes the worked example: emPicH 10, NW 4, title and comment on gives 4 + 10 + 6 = 20 rows.

The second problem is the tile origin. When K = 0 and tmTate = 1, TX is reset to StartCellCol_Folder, and TY to rowF(K) plus 5 in preview or plain export, or plus 3 in page-roll Excel save. Otherwise TY is reset to StartCellRow_Folder. The single-tile cleanup, Layout4CellAttributeResetFor袋とじ, is called with the same StartCellRow_Folder and StartCellCol_Folder pair. Those look like fixed folder constants. The pictures in this routine are placed from tmpStartPicColLoc and tmpStartPicRowLoc. If the two ever differ, the lower tile and the cleared cells land somewhere other than where the first tile was drawn. I am switching all three uses to the tmp start locations, so the lower tile, the restart of TY and the reset cells share one origin. The +5 and +3 offsets and the ExcelSave/m_FlagPageRollExcelSave condition stay as they are.

Edge cases to consider: title off with comment on, which uses NW + emPicH + 4. Title on with comment off is unaffected. Title and comment both off is also unaffected. The branch where the comment is drawn without a title only adds NW + 2 when the comment is drawn. Otherwise TY does not grow there, so that branch keeps its current shape. For the reset, the tmTate = 0 And tmYoko = 0 condition stays as it is. Only its arguments change.

Outside this file, I need to check that NW and the tmp start locations are set before this loop on every path, including Excel save and preview. The related RTF drawing and cell-attribute helpers that other parts of the output use also need a look, to confirm the cell sizes they assume match this row math.

A test should pin down these cases. With emPicH 10, NW 4, and title and comment both on, consecutive photo rows sit 20 rows apart. The comment frame's top matches where the next element begins. In a two-down spread, the lower tile begins at tmpStartPicColLoc, 5 rows below rowF(0) in preview and 3 rows below in page-roll export. A single-tile spread clears cells starting at the tmp start location.